Window creation across the GUI library repeats the same string-to-psz marshalling and takes its module handle in different ways. Window creation, class registration, string loading and the toolbar bitmap should all agree on the library's module handle. The tooltip, controls and windows should all be created the same way.

Today cToolTip's constructor builds its own List<IntPtr>, converts TOOLTIPS_CLASS with String2Psz, and calls Win32.CreateWindowEx with Marshal.GetHINSTANCE(typeof(cToolTip).Module). It releases the strings in a finally block. cControl, cWindow._CreateWindow and the dialog template code each do the same thing again, every one with its own typeof(...).Module lookup. The module handle is computed separately in each place. Class registration, _LoadString and the preview toolbar's TB_ADDBITMAP also rely on it. I'd rather all of them use one value, the existing hCMGUIDLL in Classmate_Gui.Functions.

The template code already has a private helper, _CreateTemplateControl, that holds this marshalling. I'll turn it into a public static _CreateWindowEx that takes the class and text as strings (a null text means no text). It also takes the parent, menu/ID and lpParam, passes hCMGUIDLL as the instance, and returns the handle instead of a bool. The template caller then checks for a non-null result. _CreateWindow needs the lpParam to carry pSelf for its WM_NCCREATE linking. Its own finally block still removes pSelf from aCreating. In cToolTip the text argument becomes null rather than IntPtr.Zero, and the unused usings go away. A test should create a tooltip with and without an owner and confirm a non-null hWnd. It should also check that registered classes still resolve under the shared instance handle.